The IDE bundles GUI test's setup currently calls PluginManager.LoadPlugins with whatever plugins happen to be available, so it is coupled to every other part's plugins. The test should load only the IDE's own bundles, as the IDE's minimum (safe-mode) start does, because the other parts' plugins are covered by their own tests.

Right now the setup creates an empty desktop, records its id as SolbeTec.IDE.MasterDesktopID, and then asserts that PluginManager.LoadPlugins succeeds. Nothing limits what gets loaded. A broken or slow plugin belonging to another part can therefore make this test fail or drag, even though the IDE bundles are fine.

The plugin manager already has a minimum-startup mode, PluginManager.eStartupLoad.MinimumStartup. It is probably chosen through a "plugin_safe_mode" marker file in the Plugins folder under the system directory. Using that mode means the test runs the same path the IDE takes in a safe-mode start, and I don't have to invent a new way to filter plugins. So before LoadPlugins, I create the Plugins directory, since it may not exist under a fresh system path, and I write the marker with nameof(...MinimumStartup) as its content so the value stays tied to the enum member name. I still need to check how the marker is parsed and whether it is deleted after it is read. The existing assertion stays as it is and should now only cover the IDE's own bundles.